The BoBuilder package import no longer builds against the current XML model-import API. The importer that XmlFactory.CreateModelImporter hands back is now typed under the Core Xml namespace. The import step should compile and keep importing each package's Model element as before.

Right now the import loop prints "Importing package [...]", loads the model document through GetModelXml, and asks XmlFactory.CreateModelImporter(pRepository) for an importer. It stores the result in a variable typed IRepositoryModelImporter and then calls ImportModel on the "Model" node under the document element. The factory's return type has probably moved to IXmlModelImporter in RaltaDor.IceNet.Core.Xml. That means the local variable type no longer matches, and the namespace isn't imported here.

The smallest fix is to declare the variable as IXmlModelImporter and add the Core.Xml using. I could add a cast back to the old interface instead, but that would tie this code to a type the factory no longer promises. The ImportModel call itself stays the same. Sibling files are dropping usings that are now unneeded, so I'll check this file's imports too. A test should confirm that importing a package's model still fills the repository.